When an engineering output collection is copied, the plate labeling settings are cloned from the source's backing field. The other settings are cloned through their public properties, except the engineering output list, which is copied from its field. The copy should read plate labeling the same way, so copies behave consistently and do not skip any logic the property applies.

In the copy constructor of the engineering output collection, almost every setting is cloned through the source object's public property: MemberJointLabelingSettings, AnswerFileSettings, ReportingSettings and EngineeringOutputBearingSettings. Plate labeling is the exception. It reaches straight into engineeringOutputCollection._plateLabelingSettings. If the PlateLabelingSettings getter does anything beyond returning the field, such as creating a default when the field is null, that work is skipped. A source whose field was never set would then throw on Clone(), or would produce a copy that differs from what callers see through the property. I still need to check what the getter actually does.

The fix is to read through PlateLabelingSettings, the same as the other settings. I am leaving the field access on _engineeringOutput alone, because a list copy of the raw field is a different case. A test should copy a collection whose plate labeling was never set explicitly. It should also confirm that the clone matches the source's property value and is a separate instance from it.